The XML serialization of this class produces output that does not match its own values. AGBArts and UZI are written with an extra leading underscore that StringValue and GetValue do not return. A null Naam makes serialization fail. An Email containing characters such as & or < yields malformed XML. The XML should round-trip cleanly for these fields.

The whole-object serializer builds the XML string by hand. For AGBArts and UZI it prepends "_" to the value, so the XML disagrees with StringValue and GetValue, which return the value without the underscore. Naam is serialized by calling _Naam.XMLInnerText("") with no null check, so a missing Naam throws before any XML is produced. Email is concatenated raw, so reserved characters break the document. I drop the underscore for AGBArts and UZI and escape Email with System.Security.SecurityElement.Escape. For Naam I route through this class's own XMLInnerText("/Naam") branch instead of adding another inline null check, since that branch already writes an empty element when Naam is null. That keeps a single rule for how Naam is serialized.

Anything that parses this XML and strips a leading underscore would now drop a real first character, so the reader side probably needs a look. Tests should cover three things. AGBArts and UZI should serialize without the underscore. A null Naam should give an empty Naam element instead of an exception. An Email containing & and < should come out escaped and well-formed.